Pausing a level while a finger is held on the Drive pedal does not fully freeze the game: fuel can keep draining and the rear wheels can keep receiving motor torque. Pause should stop all of that, and tapping the pause screen should cleanly resume play, with time, sound, controls, the fuel bar and the camera button restored and the clock running again. The level tests also need to allow for the loading screen now staying up longer before the level appears.

The current pause test taps "pause" with no input held. It checks that the clock text freezes, Time.timeScale and AudioListener.volume drop to 0, the pause screen is shown, the controls and "fuelBarr" are gone, and "camera" is no longer among the texts. It never checks what happens to driving while paused and never resumes. The driving code probably reads the pedal touch every Update and applies torque and fuel use directly, not scaled by time. If so, a held Drive touch keeps burning globalVar.curFuel and keeps motorTorque non-zero even at timeScale 0. So the test should hold a Stationary touch on Drive's screen rect for a frame, keep it held through the pause tap, and record curFuel. After Host.Run(3) it should assert that fuel is unchanged and that wheelRL's motorTorque is 0. The related prop test checks the other side of this: a paused car keeps its velocity rather than being braked.

The test should then tap "pausescreen". That should bring timeScale and volume back to 1, remove the pause screen, bring back "controls", "fuelBarr" and "camera", and a further second of running should move the clock. The loading screen now shows its logo and dots before loading the level. The level-loading helper's 0.1 s run is too short, so it needs about 1.3 s, in line with the other suites' longer waits.